Stopping the simulation while a timer tick is in the middle of delivering points can leave the undelivered samples in a bad state. Stop hands the remaining points back to the data set at the same moment the tick is still reading and removing them. The result can be points that are lost, points that are delivered twice, or a collection modified during use. Two overlapping ticks can also both get past the "already inside" check. Stop should reliably return every undelivered point exactly once, whether or not a tick is running when it is called.

Right now Stop disposes m_Timer, sets it to null, and then pushes m_PointsToDeliver into m_DataSet and clears the list if it is non-empty. The timer callback runs on a pool thread, and it checks and sets the plain bool m_InsideTimerCallback without any synchronization. So two ticks can race past the guard. More importantly, Stop can clear or re-add the list while a tick is still delivering from it. Disposing a Threading.Timer does not wait for a callback that has already started, so nulling m_Timer gives no such guarantee.

My plan is a single lock object. The callback claims m_InsideTimerCallback under the lock and releases it under the lock in finally. Returning the leftovers goes into one helper that only acts when no tick is active. It snapshots and clears the list inside the lock, then calls m_DataSet.AddPoints outside it. Keeping that call outside the lock matters because the data set's handlers may wait on the UI thread, and holding the lock there could deadlock against a callback or Stop on another thread. If Stop finds a tick in progress, the helper does nothing. The tick then notices m_Timer is null in its finally and calls the helper itself, so the points still come back exactly once. I also want the callback to return early when the list is empty, so it does not do pointless work.

Some edge cases remain. m_Timer is read from the callback without the lock. That read is probably acceptable, since a stale non-null value only delays the return until a later Stop. Still, I should check whether other places, such as pause or a restart, touch m_PointsToDeliver or m_Timer and need the same lock. A test should stop the simulation while a delivery tick is blocked partway through. It should then check that each undelivered point is added back to the data set exactly once, and that none is both delivered and returned.